The thrown-enemy impact handling, the landing-sound selection, and the zombie teleport check still identify the skeleton, zombie, skeleton archer and bat by bare numbers such as 16, 32, 64 and 256. Other types like fatty and demonette already use named constants. The bare values make the code hard to read and easy to get wrong. They should read by name, consistently across both code copies, with behaviour left exactly as it is.

In UpdateThrownEnemyOnImpact the skeleton, zombie, archer and bat branches compare e.type against 16, 32, 64 and 256. The fall-sound branch masks e.type with 32 | 256 alongside ENTITY_TYPE_FATTY, and isZombieTeleporting tests e.type == 32. Only the inline comments say what each number means. I'll switch these to ENTITY_TYPE_SKELETON, ENTITY_TYPE_ZOMBIE, ENTITY_TYPE_ARCHER and ENTITY_TYPE_BAT, the same naming style as the existing fatty constant. I'm assuming those constants exist or get declared with exactly those values, and I need to check that first. If any differs, behaviour silently changes. Because the sound test is a bitwise OR mask, each constant also has to stay a single distinct bit.

The other copy of this logic writes the same values in hex (0x10, 0x20, 0x40, 0x100), so it needs the identical substitution to keep both in step. I'm leaving the other magic numbers alone for now: the 50331648 status mask, which its comment explains as the two teleport statuses, the 0x602 mask, and the sound IDs. Naming them would be a separate change. A test should check that a thrown skeleton, zombie, archer and bat each still trigger their own impact effect. It should also confirm that zombie and bat play the landing sound once and fatty three times, and that isZombieTeleporting is still true only for a zombie with a teleport status bit set.